The dashboard designer's pivot fills in a table's default fields and then renames each one to the "TABLE COLUMN" form that the dashboard's records use. That rename sits inline in the designer form. It should be something the Pivot helpers offer, so any dashboard pivot gets correctly named defaults.

Right now, when the designer's PivotGridControl1 has no DataSource, frmDashboardDesigner calls Pivot.AddDefaultSeries. It then loops over the fields and prefixes each FieldName with TableName.ToUpper and a space, skipping names that already start that way. The prefix is needed because the dashboard's records name their columns "TABLE COLUMN" (GetDashboardSQLFields), while the activity defaults name the views' plain columns. Without the prefix, the fields would not bind to the record columns. The mapping knowledge belongs with the Pivot helpers, not the form.

I'll add a shared Pivot method that calls AddDefaultSeries and applies the same prefix loop. The designer then calls it in place of its inline code. I'm keeping AddDefaultSeries unchanged because activity views still want the plain names. The StartsWith guard has to stay so fields that already carry the prefix aren't prefixed twice. A test should confirm that every field after the call starts with the upper-cased table name and a space, and that a field already prefixed is not prefixed again.